Every case in GetCharacterUnlockLevel ends with a `break` placed after a `return`, so that code can never run. The compiler flags it as unreachable, which clutters the build output and hides real warnings. The goal is to get rid of those warnings while keeping each character's unlock level exactly as it is.

Right now GetCharacterUnlockLevel switches on the character id. Each case, MonkeyId through SenorCubistId, returns its level from inside a braced block and then has a `break`. The `return` already leaves the method, so every `break` is dead code and gets an unreachable-code warning. An unmatched id falls out of the switch and returns -1.

The fix is to delete the trailing `break` on each case. C# only forbids falling through into the next case, and a `return` already satisfies that, so the method compiles and returns the same values. Another option is to keep `break` and move the returns into a variable, but that adds code for nothing. I'm keeping the braces so the layout stays the same. Elsewhere I'm also simplifying a `cond ? false : true` clock visibility expression into a negation, which is not part of the unreachable-code warning cleanup. A test should check that every listed id returns its current level and that an unknown id returns -1.